The game-server constructor of EtsRequestMessage takes a World argument but discards it, so the message is built with no world. If the gdid passed in is null, the world-dependent path then runs with a null world. Callers' worlds should be honoured.

The four-argument constructor, EtsRequestMessage(World world, Session session, string gdid, uint token), chains to the five-argument overload with a literal null instead of its own world parameter. Its doc comment even admits that a null gdid reaches the world-dependent branch with a null world. So a caller who supplies a world still gets a message with no world, and any null gdid probably ends in a null dereference or an odd fallback inside that branch. The two-argument sibling, by contrast, forwards its world, which shows the intended pattern.

The fix is to pass world through to the chained constructor, keeping session, the "phantom_jallenix" entity type, gdid and token as they are, and to rewrite the comment so it says the branch now receives the given world. I am not adding a null check on gdid here; the five-argument constructor already owns that branch. Callers that pass a null world still get the old behaviour. A test should build the message with a non-null world and a null gdid and confirm the world-dependent path sees that world and does not fail.